Two faults show up when editing in the main window. Clicking in the hex area moves the caret, but the status bar's position readout keeps the old value until something else refreshes it. After cutting bytes from the end of a file, or truncating it, typing past the new end can bring back bytes that were just removed, where the gap should read as zeros. I want the status bar to follow a mouse click at once. I want every byte between the old end and a newly typed byte to be zero, so that removed data never comes back.

The tests here drive the whole application through `Bed.Start`, menu actions and status-bar items, and an existing test already pins the "Position: …" and "Auswahl: …" texts for keyboard moves and selections. Mouse clicks are not covered yet. In the editor, the left-click path calls `caret.SetPosition` and `SetArea` and then only calls `Invalidate`, so the position-changed event never fires and the status bar is not updated. In the byte buffer, writing past the end relies on the gap already being zero from `Array.Resize`. But `Delete` only shifts the tail down and shrinks `length`, and `Truncate` only lowers `length`, so the old bytes stay in the backing array past the end and come back on the next write.

For the buffer I would rather keep the invariant "everything past `length` is zero" by clearing what `Delete` and `Truncate` remove than zero the gap in every write path. The write path only grows the array and sets `length`, and `SetBytes` and `Fill` probably depend on the same assumption, so fixing it where data is removed covers all of them at once. `Truncate` with a position past the end still returns early and has nothing to clear. For the click, raising the event right after the caret moves matches what keyboard moves probably already do.

The click test computes a point from `xHexStart`, `pxCharWidth` times 9, `pxTopPadding` and `pxCharHeight`, meant as row 1, byte 3. It invokes `OnMouseDown` and `OnMouseUp` by reflection and expects `filePos` 0x13 and the text "Position: 13". The second test types five bytes, cuts a selection at the end and types again, expecting 41 42 43 0 0 AB. It then truncates at 2 with the confirmation answered Yes, types at 4 and expects 41 42 0 0 CD. Both tests close their tabs with No so that no save prompt stays open.